The interop declaration for IIviDriverIdentity uses a bare numeric cast for its COM interface type. That cast needs an explanatory comment, and the base interface is spelled out with its full namespace. The declaration should read plainly without changing how COM binds the interface, matching the cleanup done on the switch path classes.

Right now IIviDriverIdentity carries InterfaceType((short)1), and the summary comment partly exists to explain that 1 means InterfaceIsIUnknown. The base list names Ivi.Driver.Interop.IIviComponentIdentity in full, even though the interface already sits in that namespace. It all works, but a reader has to decode a magic number. I will use the ComInterfaceType.InterfaceIsIUnknown enum member, since that states the intent directly. The comment can then keep only the part about vtable order. The fully qualified base name can go for the same reason.

This stays a readability change with no change in behaviour. The enum value matches the literal, the Guid and TypeIdentifier stay as they are, and the member order, which the vtable depends on, is untouched. The file already imports System.Runtime.InteropServices, so the enum resolves. The switch path classes get the same treatment for IAgMWSwitchRoute. A build can confirm the names still resolve. Any existing test that gets driver identity through COM should still pass.